When I open the "used by" dependencies of a table and include relationships, the list shows every table whose foreign keys point at it, including tables in databases I have no permission to view. The only check is on the table I am already looking at, so tables from hidden databases show up among its dependents. The list should contain only referencing tables I am allowed to see, so that the dependency view does not reveal objects outside my permissions and matches what I can reach elsewhere in the documentation.

The relationship branch of the used-by query loads TablesRelations with both PkTable and FkTable and their databases. It applies FilterPkTableByDocumentationView, then keeps non-deleted relations whose PK table sits in the requested database on the requested host. That filter works on the wrong side. In a used-by lookup the PK table is the object the user opened, so they can presumably already view it, and the check removes nothing useful. The rows that end up in the result are the FK tables, the tables that reference this one, and nothing checks whether the user may see them. A foreign key from a table in a database the user cannot see therefore leaks into the list.

I want the permission check on the FK table. There seems to be a helper for this, GetPermittedFkTableOnly, in the dependencies extensions. It takes a permissions query, and I can build that from repositoryContext.Permissions.FilterByUserId(currentUserService.Id). This is better than adding a second documentation-view filter after the existing one, because the PK-side check adds nothing here, and checking both sides would only make the query heavier. It also keeps the filter inside the same IQueryable, so it runs on the server instead of trimming results in memory. The service file needs the extensions and permission-services usings for this, and the Where conditions on status, database id and host stay as they are.

One edge case is a referencing table in the same database as the opened table, which should still appear when the user has a database-level permission there. Another is a table in a different database with no permission for that user, which has to disappear. I still need to check how GetPermittedFkTableOnly handles permissions granted at schema or object level, and whether the role must carry DOCUMENTATION_VIEW, since the test grants exactly that action.

The test builds two warehouses, "referenced" and "referencing_hidden", and a license holding a role with DOCUMENTATION_VIEW, granted on the shop database only. It adds order_lines in shop and order_audit in the hidden database, both with active DBMS relations pointing at orders. It then asks IDependenciesService.GetUsedByDependencies with only DependencyJoins.Relationships for that user. It should assert that the returned ids are exactly order_lines, which shows both that permitted dependents are kept and that the hidden one is dropped. The DependencyInformation server value of "srv" probably matches the host the Warehouse helper sets, which the host condition in the query depends on.